Once a device input listener has been stopped, it still reacts when devices are plugged in or removed and starts listening again. A stopped listener should stay stopped and stop reacting to device changes. That way discarded listeners don't come back to life or linger in memory.

Right now the constructor subscribes to DeviceList.Local.Changed with an inline lambda that calls StartListening. Because that lambda is anonymous and never stored, nothing can unsubscribe it. The stop path sets _shouldBeListening to false and tries to end the thread, but the subscription stays in place. Any later plug or unplug event still calls StartListening on a listener that has been torn down. The static DeviceList.Local also keeps a reference to the listener, so it is never collected. It probably depends on how StartListening checks _shouldBeListening whether a thread actually spins up again, and I should confirm that.

The fix is to keep the handler in a readonly field, subscribe it in the constructor, and remove it in the stop method next to the flag change. I'm not trying to guard inside the lambda, because that would still leave the listener referenced forever. If the stop method is called twice, removing an already-removed delegate does nothing, so that's fine. A test should stop a listener, fire a device-list change, and assert that no new listening thread starts.